Two problems in the FTDI serial wrapper. When opening the device succeeds but a later configuration step fails (reset, baud rate, data characteristics, flow control, timeouts, DTR), the handle stays open and blocks later attempts to open the port. Separately, the loop that handles a positive count runs one more time than the count asks for.

The setup routine opens a handle and then makes a series of FTDI calls: FT_ResetDevice, FT_SetBaudRate, FT_SetDataCharacteristics, FT_SetFlowControl, FT_SetTimeouts and FT_ClrDtr. Each one just returns false if it fails. The handle has already been obtained by then, so every early exit leaks it. The device probably then stays claimed until the process exits, and a retry can fail for that reason alone. The simplest fix that fits the existing style is to call FT_Close(handle) before each early return false. A try/finally or a single cleanup label would also work, but separate close calls keep each failure branch self-contained and easy to read. The success path must still keep the handle open, and this.baud is only stored once setup succeeds.

The other problem is in the loop guarded by num > 0. It uses Counter < num + 1, so it runs num + 1 times. That reads or writes one extra element through the fixed buffer pointer and may run past the data the caller meant. The bound should be Counter < num. I still need to check whether any callers compensated for the off-by-one. Tests should check that a failed configuration step leaves the device openable again, and that exactly num iterations run.